The audit rules compare `getKind()` against bare numbers such as 203–206, 140, 315 and 300. Nobody can tell which APT node kind each number means, so the checks are hard to review and easy to break. The rules should say which node kinds they test, with no change in behaviour.

In this rule, `visitLiteralExpression` returns early unless the literal's kind is one of 204, 203, 205 or 206. It then reads the literal text and looks for a trailing 'l' with `LastIndexOf`. The numbers say nothing about what the rule cares about. `AptObject` already declares named kind constants, among them `LONG_LITERAL_EXPRESSION`, `INT_LITERAL_EXPRESSION`, `FLOAT_LITERAL_EXPRESSION` and `DOUBLE_LITERAL_EXPRESSION`. Referring to those is clearer than adding local constants or a comment, and the meaning stays defined in one place.

I match each number to its constant and keep the four comparisons in the same order. The guard should read exactly as before; only the names change. In this file I write the fully qualified `com.elrevia.velbero.apt.AptObject`, since I don't want to count on an import being present. Some other rules use the short form, which I should check before copying it. The same replacement goes across the other rules. A test should confirm that long, int, float and double literals still reach the 'l' check and that other literal kinds are still skipped.